The edit windows for user configurations, notifications, ratings and courier vehicles choose what they do from bare integers. The operation mode uses 1, 2 and 3, and the list popups are opened with 11, 12, 13, 14 or 4. Nothing in these numbers says what they mean, so a reader has to look at the other window to find out. The values can also drift out of step between the window that sends a mode and the one that reads it. I want every mode a window or list popup receives to be referred to by a meaningful shared name, with no change in behaviour.

Right now the user configuration window switches on SqlDml in two places. One sets the button text, title and label, and the other runs the action on the button. Both use the literal cases 1 (insert), 2 (update) and 3 (delete). comboboxUser_Click opens WindowUserList(11) to pick a user. The notification, rating and estafeta-vehicle windows follow the same pattern, and their pickers pass 12, 13, 14 or 4 to WindowUserList or WindowVehicleTypeList. Each callee presumably switches on the same numbers and stores the choice in a Settings slot such as Settings.UserTempUserConfig. The contract therefore depends on matching magic numbers across files.

I'll use named constants on SQL_Connection: SQL_INSERT, SQL_UPDATE and SQL_DELETE for the operation modes, and SQL_ListaUC, SQL_ListaUNE, SQL_ListaUNC and SQL_Lista for the list modes. SQL_Connection is already the shared SQL class, so it is the natural home, and a separate enum is not needed. An enum would force changes to every constructor signature that takes an int, and to every caller. Constants keep the int parameters as they are. They must be const, not static readonly, because they appear as switch case labels.

Each constant must equal the literal it replaces. Insert, update and delete have to stay 1, 2 and 3. The list constants have to match the numbers their callers pass: 11 for configuration, 12 for the receiving user and 13 for the sending user in notifications, 14 for the courier, and 4 for vehicle types. It is easy to swap SQL_ListaUNE and SQL_ListaUNC, so I'll check them against the receiver branches of WindowUserList. Some files need a using directive for PAP_GoFast_Desktop.SQL. The list windows' own switches should probably use the constants too. A test should confirm the constant values and that each window still shows the right labels and returns its choice through the expected Settings field.